Every server-response registration in the activity service casts each command ID to the enum type it already has, for example `(CMD_Activity)Protoes.CMD_Activity.CMD_SC_Activity_Checkin`. The casts do nothing, clutter the registration code and suggest a conversion that isn't happening. The new-year check-in registration and the hometown service follow the same pattern. I'd like these registrations to pass the command IDs directly, with no pointless casts. Every handler must still be bound to exactly the same command as before, so client behaviour stays unchanged.

Today `Init` registers thirteen activity handlers through `NetSvc.SocketSvcInstance.AddCommand`, including `RespCheckin`, `RespGetQuests`, `RespWheelOfFortune` and `RespTanSuo`. `Init_TimeLimit` registers `RespCheckin_NianShou` the same way. Each one builds a `Command<T>` from a response proto type, a command ID and the handler. Every ID is written as `(CMD_Activity)Protoes.CMD_Activity.CMD_SC_...`, an explicit cast applied to a value taken from `Protoes.CMD_Activity`.

The code sits in `Acme.Client.Svc`, so `Protoes` probably resolves to `Acme.Protoes`, and the bare `CMD_Activity` probably names that same enum. If so, each cast converts a value to its own type. It compiles to nothing and only adds noise. The hometown service shows the pattern more plainly: `(CMD_Hometown)CMD_Hometown.CMD_SC_Hometown_CreateBuilding` is obviously a cast to its own type. The casts look copy-pasted from an older template and then spread to every new registration. I still need to confirm that the unqualified `CMD_Activity` really resolves to `Protoes.CMD_Activity` and not to some other type with the same name in scope. If it were a different enum, the cast would be a real conversion and removing it could change which value or constructor gets used.

My fix is to pass `Protoes.CMD_Activity.CMD_SC_...` straight to the `Command<T>` constructor. I'm keeping the `Protoes.` qualifier rather than trimming it further, because that is how the IDs are already written in this file and it leaves the identifiers unchanged apart from the cast. I considered adding a helper that registers a handler from just the proto type and enum value. I decided against it: it would change how the file is structured for no behavioural gain, and the task is only to drop noise. The same reasoning applies to the hometown service and the other services that use the same pattern. Those call sites should get the same treatment so the codebase stays consistent.

The edge case to check is overload resolution on the `Command<T>` constructor. If it has overloads taking, say, an integer and an enum, the argument's static type decides which one is chosen. Because the argument's type stays `Protoes.CMD_Activity` with or without the redundant cast, the same overload should be picked, and I'll confirm that against the constructor's signatures. The enum member names are untouched, including the existing `CMD_SC_Activity_GetFeeChaIdList` that pairs with `RespGetFreeChaIdList`. Renaming either is out of scope, since that would make this more than a cleanup.

Nothing else in this file depends on the casts. The `Clear_TimeLimit` path and the response handlers are not affected. The main work elsewhere is applying the same edit to the hometown registrations and any other services written the same way, then making sure the project still builds cleanly. A build failure would be the first sign that one of the casts was not actually to its own type.

For a test, I want to check that after `Init` runs, each command ID from `Protoes.CMD_Activity` used here still maps to the same handler and response type as before. That covers the fourteen activity registrations, including the new-year check-in from `Init_TimeLimit`. A dispatch test that feeds a serialized `SC_Activity_Checkin` (and one or two others, such as `SC_Activity_TanSuo`) through the socket service and asserts that the matching `Resp...` method fires would show that routing is unchanged. A similar check on a couple of hometown commands would cover that service.